Several helpers across the installer code use one-letter local and parameter names such as `k`, `p`, `pi`, `b` and `s`. These make the registry scan, process launch and parsing logic harder to read and review. Rename them to descriptive names without changing any behaviour, so the code reads clearly for whoever maintains it next.

In this file, the loop over the registry subkey names opens each one into a variable called `k`. It then reads TypeID, BuildDate, Version, Locale and InstallDir from it to fill a `ProductDescription`. `k` says nothing, and it sits right next to `key`, the parent, which makes the two easy to confuse. I'll call it `versionKey`, because it is the subkey for one version `v`. I'll keep `v` as the loop variable, since it is used for the subkey name and in the RegistryPath format. Renaming that too is optional and would widen the change.

This is a pure rename. The null check, the parsing of BuildDate through `long.Parse` and `DateTime.FromBinary`, and the version filtering below all stay as they are. The same treatment goes to the other files: `b` becomes `button`, `s` becomes `value`, and `p`/`pi` become `process`/`startInfo`. `Parse` is private, so no callers outside its class are affected. A build plus the existing tests is enough to check it. No new test is needed, since behaviour doesn't change.